When a user changes front-end settings, such as picking a new theme, the front end does not refresh. The suspend, resume and reload hooks do nothing, and the reload check always reports failure. The display should be rebuilt, the backdrop redrawn and the main menu shown again, so that new settings take effect without restarting the program.

Right now SuspendFrontend, ResumeFrontend and ReloadFrontend are empty stubs in the other partial of MainForm. The helper c(bool, string, bool) just returns false. Any caller that relies on these after a settings change gets no visible effect and a failure result. The real work already exists under unclear names: qc probably suspends and qb(bool) resumes. So I'm turning the suspend and resume stubs into thin wrappers over those rather than copying their bodies.

For reload, c will rebuild the display with jh(false, false), reset AppState.je to BakSelected.notselected, and redraw and show the main menu through hu(8, true, false, true). The new theme is already saved before this runs, so the theme argument isn't used. Any exception is caught and reported as false rather than left to crash the form. ReloadFrontend then forwards to c. The stubs must be deleted from the other partial, or the duplicate members won't compile. A test should check that reload returns true and lands on the main menu with je reset, and that a failure inside the rebuild returns false.